The test boot helper can only start an offline game against a single AI, and the flagships it ends up with depend on the ambient seed. That blocks tests the phase logic needs. One is a three-player bid tie where the turn owner is not first in order. Another is a combat where the human commands a particular flagship whose advisor offers a specific order. A test also cannot check that an action runs without errors being logged. I want to boot with a chosen number of bots and a chosen seed, and to capture what the game logs during an action.

Today ToDealtHands sets WEB_ROOT_MAP, resets the Runner, runs Program.Setup, waits for the menu, and clicks "More Bots" exactly once before "Play". It then picks the human's flagship and waits for every player to hold handStartingSize cards, asserting two players. ToCombat builds on that. So the player count is fixed at two. The flagships are left to whatever UNITY_SEED holds in the environment when Runner.Reset runs, which I infer from how the seed is consumed. A bid-tie test that needs three players, or an effect test that needs the human on a given flagship, can't be written against this helper.

I'll add a bots parameter that defaults to 1, loop the "More Bots" click that many times, and assert bots + 1 players. I'll also add a seed parameter that defaults to 0. When it is nonzero, I set UNITY_SEED just for the Runner.Reset call and then restore the previous value. Restoring matters because the tests share a process, and a leaked seed would silently change the flagships in later tests. If the variable was unset, GetEnvironmentVariable returns null, and setting it back to null removes it again, so that case round-trips too. I restore right after Reset instead of at the end of boot on the assumption that Reset is what reads the seed. That needs confirming.

I prefer a seed over driving the setup UI to a chosen flagship. It keeps the helper short, and the bid values the AIs pick come out deterministic as a side effect, which the bid-tie test relies on. ToCombat passes its seed through with a single bot. Seed 0 means "leave the environment alone", so existing callers behave exactly as before.

For the craft-turn check I also want a Log helper. It swaps Console.Error for a StringWriter, runs the action, restores the original writer in a finally block even if an assertion throws, and returns the text. Tests can then assert that "Exception" never appears. The header comment now says "AI players" instead of "one AI player".